In EntityController, the cached reference to the CardResourceComponent is held in a field named with an opaque three-letter abbreviation, `crc`. It is used in the asset-loading paths that decide whether to request a prefab or effect asset. A reader has to scroll back to the declaration to learn what it means, and "crc" easily reads as a checksum. Give the field a descriptive name so the load-tracking code reads clearly. Behaviour must stay exactly the same.

EntityController keeps a private field of type CardResourceComponent. loadAssets fills it from GameEntry.GetComponent. From then on it is used only for bookkeeping. Before asking the ResourceComponent to load a path, the code calls HasLoad on the field. Right after the request it calls AddLoad, not in the callback, so a second pet wanting the same asset does not request it again. That pattern appears twice: once in the per-property loop over the EF_CardTrail prefabs, and once for dre.AssetPath. The field's name, crc, gives no hint of any of this.

The fix is a plain rename to cardResources. It states what the object holds without repeating the whole type name. I considered dropping the field and calling GameEntry.GetComponent at each use, but that changes lookup behaviour and adds repeated calls for no benefit. It also goes beyond the aim, which is readability only. So the field stays an instance field assigned in loadAssets. Every read and write of it switches to the new name, and the HasLoad/AddLoad ordering and the path strings stay untouched.

The field is private, so code outside the class should not be able to reference it. Still, I want to check the rest of the file for any remaining use of crc before building, since a missed one is a compile error rather than a silent change. No test targets a private field name. The useful check is that loading still requests each asset path only once. Two pets sharing an asset before its load finishes should still produce a single LoadAsset call.